In the character monitor's left-bottom panel, the Self and Target buttons on the anchor-type panel change the area shape drawn by the gizmo when clicked. They should change which center the gizmo uses instead, so users can anchor to themselves or to their target.

The ButtonSelf and ButtonTarget listeners sit under trnfLeftBottomPanelSetAnchorTypePanel, but they assign 1 and 2 to areaType. The comment next to them even admits it: areaType picks the shape OnDrawGizmos draws. So pressing Self or Target swaps the drawn shape and never touches the anchor. The fix is to have these two delegates set anchorType to 1 and 2, and to rewrite the comment so it says they choose the center used in OnDrawGizmos. The RemoveAllListeners/AddListener pattern stays as it is.

I still need to check how OnDrawGizmos reads anchorType and that 1 means self and 2 means target. I should also confirm that the area-type panel has its own buttons that set areaType, so shape selection isn't lost. A test should click each button and confirm that anchorType changes while areaType stays the same.